The tree list control class carries dead members: an empty nested holder class with a field of that type, and a private property that wraps the data's unbound-mode flag. They add clutter and confusion. The class should contain only members that are actually used, with behavior unchanged.

The class declares a field touchHelperHolder of type GestureHelperHolder, a nested class with an empty body. It sits next to the real touchHelper field of type GestureHelper, so a reader is left guessing whether the holder plays some part in gesture handling. Near the end of the class, a private property IsUnboundModeCore just returns data.IsUnboundMode. Both look unused. The fix is to delete the field, the empty class and the property, and leave touchHelper and the rest of the gesture code as they are.

Because all three are private, nothing outside the class can depend on them. Still, before deleting I need to search the whole project, including any partial parts of the class, for uses of touchHelperHolder and IsUnboundModeCore, and I need to check that no reflection reads them by name. If some place reads IsUnboundModeCore, it should read data.IsUnboundMode directly. No behavior changes, so a clean build plus the existing tree list tests, especially the touch and unbound-mode ones, are enough to confirm it.